In the state group editor, the work-in-progress limit text field accepts anything. If the user types something that is not a whole number, such as "abc" or a value too large for a long like "99999999999999999999", nothing flags it. Saving then fails with an exception when the view model copies its data back, because the text is parsed directly. The field should be validated like the state names are, with a visible validation error while the text is not a whole number. Empty or whitespace-only text should stay valid, since it means "no limit".

Right now the WiPLimitAsString setter only stores the value and fires PropertyChanged. ValidateWiPLimitAsString exists but always sets a null error for "WiPLimitAsString", so StateNames is the only check that can fail. CopyToViewData takes the non-empty branch and calls long.Parse(WiPLimitAsString) on whatever the user typed. Non-numeric or out-of-range text therefore throws at save time instead of showing up as a validation error. The comments say this outright: nothing checks the string first, and setting the property does not run Validate.

The fix has two parts. First, ValidateWiPLimitAsString should report an error when the text is not blank and long.TryParse fails; the message is "<WiPLimitAsString> must be a whole number.". Second, the setter should call Validate() inside the changed-value branch, before firing PropertyChanged, so the error is already set when bindings refresh. I call the full Validate rather than only the WiP check because the Validate summary says every validating setter runs the full set of checks, and I follow that. Parsing and storing the number in WorkInProgressLimit from the setter would be another option. I don't do that because the field and the number are meant to meet only in CopyToViewData, and that path already gives typed text priority.

Edge cases. Null, empty and whitespace-only text must stay valid, because CopyToViewData treats them as "no limit". The blank check uses IsNullOrWhiteSpace, which matches that. TryParse also accepts a sign and surrounding spaces, the same as long.Parse, so the validator and the save path agree; negative numbers therefore pass this check. When CopyFromViewData sets WiPLimitAsString from WorkInProgressLimit.ToString(), Validate now runs there too. That text always parses, but the comment in that method claiming Validate does not run has to be corrected. The Validate summary and the long.Parse comment also need updating. I also need to check that callers block saving while validation errors exist; otherwise long.Parse can still throw.

Tests should cover several cases. Setting "abc" or an out-of-range number produces the error on WiPLimitAsString. Setting a valid number, "0", or blank clears it. Loading view data leaves no error. Valid text still saves the right WorkInProgressLimit and HasDefinedWiPLimit.